The tool cannot talk to a device on a serial port numbered 10 or higher. With COM12, for example, only the first digit after "COM" is read, so the tool tries COM1 and either fails or opens the wrong device. The same fault turns up wherever the tool reopens the port, which covers every operation that talks to the device. Systems with many USB-serial adapters often assign two-digit port numbers, so the device is unusable for those users. Any COM port number should work, with single-digit ports behaving exactly as they do now.

Every place in this file that hands the port to Mycom follows the same pattern. It sleeps 50 ms after releasing the probe port, creates a new Mycom, and sets PortNum from sDevice. It then fixes BaudRate at 115200 and ByteSize at 8 and calls Open. PortNum comes from int.Parse(sDevice[3].ToString()), which reads a single character at index 3. For "COM3" that gives 3. For "COM12" it gives 1, so the tool silently targets a different port. The comment above the first site openly states this single-character limit.

The fix in this file is to parse everything after the "COM" prefix, which is sDevice.Substring(3). That covers one, two and three digit port numbers. It still assumes sDevice starts with three prefix characters, the same assumption the old indexing made. I could strip non-digits or use a regex, but sDevice probably comes from the serial port enumeration as a plain "COMn" name. Substring keeps the behaviour closest to what exists now. If a name ever carries trailing non-whitespace characters, int.Parse throws instead of quietly picking the wrong port, and I prefer that.

The pattern appears in nine places, and each one sets PortNum the same way. I update all of them so no path is left reopening a truncated port. Factoring the reopen into a helper is tempting. I'm keeping this change narrow, though, because the surrounding blocks differ in their error handling and nesting. I also rewrite the comment at the first site so it describes the new parsing.

Parsing is only half the problem. Mycom.Open calls CreateFile with "COM" + PortNum. Windows resolves plain COM names only for COM1 through COM9; COM10 and above need the \\.\ device namespace prefix. Without that, a correct PortNum of 12 would still fail to open. So Open needs to build @"\\.\COM" + PortNum. That prefix also works for single-digit ports, so existing users are unaffected. Open still checks only the handle and not later Win32 calls. I'm leaving that alone because it is outside this task.

Edge cases are few. Single-digit names must give the same PortNum as before. Two- and three-digit names must now give the full number. A malformed name still throws from int.Parse, as the old code could for a non-digit at index 3. The exclusive share mode in CreateFile is unchanged, so the release-then-reopen sequence and its 50 ms pause still matter. I'm not touching them.

A test should pin down the mapping from device name to PortNum: "COM3" to 3, "COM9" to 9, "COM10" to 10, "COM12" to 12, and something like "COM123" to 123. It should also check that the path Open passes to CreateFile carries the device namespace prefix. If a machine with a high-numbered virtual or USB serial port is available, opening it end to end would confirm the whole path. I'd also exercise a few of the reopen sites to make sure none was missed.